The high score and high wave labels don't stay put. After the stored value is shown, the counter keeps animating over it. A new high score blinks only the first time and never again. A restarted roll may also carry timing over from the previous roll. These labels should show the saved value steadily, blink on every new record, and start each roll cleanly.

In Start, the hightScore and highWave branches write the saved PlayerPrefs value into mesh.text but also set roll to false. The existing comment says this keeps the counter running. So the animation probably goes on overwriting the record that was just displayed. The fix is to set roll to true in both branches, which freezes the counter on the stored value. The old comment describes the bug as if it were intended, so it has to be rewritten too.

Fade blinks the children every 0.15 s, counting down fadeCout. According to its summary, nothing resets fadeCout, so only the first call gets the five blinks. I'll reset fadeCout to 5 in UpdateHighScore right before calling Fade, and keep the counting inside Fade as it is. SetRoll already resets roll, begin and tmp, but not sec. The roll step probably reads sec, so I'll zero it as well; otherwise a restarted roll could pick up where the old timer stopped. Tests should check three things: the label keeps its saved value after Start, each call to UpdateHighScore blinks five times, and a second SetRoll begins from zero.